The routine that resolves DISPIDs for a COM member call is hard to read and maintain. Its two loop counters, num1 and num, say nothing about their roles: one is the index of the first argument given by name, the other is the running DISPID handed to positional arguments, which starts at DISPID_PROPERTYPUT for let/set. The explanatory comments repeat those opaque names. Anyone working on named-argument or property-put handling has to trace the loops to work out which counter is which. I want clearer names and comments that match them, with the resolution behaviour left exactly as it is.

The method first scans paramStrs for the first non-empty entry. It stores that index in num1. Everything before that index is positional and everything from it on is named. It then builds a name array of length paramStrs.Length - num1 + 1, with the member name in slot 0 and the named arguments copied after it, and calls typeInfo.GetIDsOfNames. A second counter, num, starts at -1 when isLetSet is true and at 0 otherwise. It gives positional arguments DISPID_PROPERTYPUT for the first slot in the let/set case and then 0, 1, 2 onward. Named arguments take idptr[i - num1 + 1]. Later, the copy-back check runs only when num1 equals paramStrs.Length, meaning there are no named arguments, and isLetSet is false.

The logic is fine. The problem is only that num1 and num hide their meaning, and the comments quote them back. I will rename num1 to firstNamed and num to positionalId. Those names describe what each holds. I am choosing a pure rename over restructuring, such as pulling the scan into a helper or computing the positional id from i directly. This is a readability fix, and I don't want to risk changing the off-by-one offsets or the let/set sentinel while doing it. The worked example in the comment (5 args, first two blank, 4 names) and the idptr offset note need the new names too, so they stay accurate.

Edge cases stay as they are because the logic does not change. When all entries are blank, firstNamed equals paramStrs.Length, length is 1, and the Array.Copy is skipped. When positionalId is negative, DISPID_PROPERTYPUT still applies to the first positional slot only, because the counter is incremented every iteration. I need to replace every use of both names inside the method, including the copy-back condition. Any leftover reference would fail to compile, so the compiler will catch misses. The variables are local, so nothing outside this method should be affected, though a quick search for other same-named locals nearby is worthwhile.

Existing tests should pass unchanged. If coverage is thin, I want tests that pin down the paramIds produced for a mix of positional and named arguments, a let/set call with DISPID_PROPERTYPUT first, and the all-positional path that reaches the copy-back check.